StartDayOfLastWeek and EndDayOfLastWeek return correct results only when called on today's date. For any other date they compute the wrong week boundaries. Callers passing historical or future dates need the previous week's Sunday-to-Saturday range relative to the date they pass in.

Both extension methods offset the input date by a number of days, but they take that offset from DateTime.Now.DayOfWeek, not from the date's own weekday. The existing comment admits this: the result is right only when the date is today. Called on last Tuesday's date on a Thursday, StartDayOfLastWeek subtracts Thursday's index plus seven from Tuesday, which does not land on a Sunday. EndDayOfLastWeek has the same flaw with its 6 offset. The fix is to use date.DayOfWeek in both, so the result depends only on the argument. Sunday stays day 0, so the week still runs Sunday to Saturday.

I will also rewrite the comment, since the caveat no longer holds. The time-of-day component still passes through untouched, as before. A test should pin several weekdays, with Sunday and Saturday as inputs, and check that Start gives the prior week's Sunday, End gives its Saturday, and the two are six days apart. The test should not depend on the current date.